When a worker abandons a job because its work tile is missing or unreachable, the target doodad's work reservation is left in place, so no other worker can take that work. The worker may also stay hidden after giving up. Both should be cleaned up on abandonment.

In the Worker's job start path, I bail out early in two places. One is when currJob.workTile is null. The other is when MoveTo leaves the state other than Moving, meaning no path was found. Each bail-out only logs and nulls currJob. By this point the target doodad has probably had its work reserved. Dropping the job without releasing that reservation strands the doodad, and other workers will skip it. In the unreachable case I have also already set me.IsHidden = true before calling MoveTo. The worker therefore vanishes while standing idle.

The fix is to call currJob.targetDoodad?.UnreserveWork() in both branches before clearing the job. The null-conditional covers jobs that have no doodad. For visibility, I won't force IsHidden to false. I restore it to what the current tile implies: hidden only if the tile's building is complete and not collision-walkable there. The exact reset rule used elsewhere still needs a look.

A test should make the work tile unreachable. It should then check that the doodad can be reserved again and that the worker's visibility matches its tile.